Some status-code matches in ApiClient cast bare integers (423, 429) to HttpStatusCode, while their neighbours use named members. These magic numbers are harder to read and search for, and they make the responses for a locked account and for rate limiting look different from the rest. Write them the same way as the other cases, with no change in behaviour.

The switch expressions in the login, change-PIN and forgot-PIN calls match on HttpStatusCode. Most arms use named members such as OK, Forbidden, Unauthorized and NotFound. The lockout and rate-limit arms instead cast raw numbers: (System.Net.HttpStatusCode)423 and (System.Net.HttpStatusCode)429. The enum has Locked with value 423 and TooManyRequests with value 429, so I can use those names and compare against exactly the same values. The mapping to LoginResult.Locked, ChangePinResult.Locked and ForgotPinResult.RateLimited stays as it is, and so do the retry_after fallbacks of 0 and 60.

This is part of a wider cleanup of hardcoded literals. Other files are also switching bare values like 10808 and "cctun0" to named members, so the approach is to reuse names that already exist and not invent local constants. Those members probably need a check that they exist on the target framework, though a recent .NET should have both. Behaviour does not change. A test that sends 423 and 429 responses and asserts the Locked and RateLimited results, including their retry_after values, would confirm it.